The space race popup test (G10) does not pin down the game's behaviour. It plays an arbitrary card, rolls an unseeded die and accepts either outcome, so it only checks that the message agrees with the die. It never checks the VP shown in the popup or that the space race track advances after a success. Rework the test to use a fixed seed so the roll and its success are known. It should then confirm the die, the success message, the US VP shown in the popup and the US track position once the action is committed.

Right now SpaceRacePopupRoll goes through ToFirstActionRound, plays Socialist Governments onto BannerSpaceRaceUS and clicks Roll. It then reads whatever die came up and checks the message against roll <= 3. Because both branches pass, a bug in the VP display or in advancing the track would go unnoticed. After the Check click the test only asserts that the popup has closed.

I want a deterministic run. I start the game with StartGame using seed 5 and do the setup with PlaceSetupAndCommit. I play Fidel into the US headline, commit, and let frames run so the headline resolves. Then I play Five Year Plan onto the space race banner. With this seed the roll is 1, which succeeds from level 0. I assert the die is 1, the message is "SUCCESS!" and Result_VP_Text_USA reads "2", because the popup should show the VP for the level the attempt started at, not the level after it. I could have kept ToFirstActionRound and just fixed a seed. But that helper probably doesn't take one, and spelling out the headline also makes it clear which cards are in hand.

After the Check click closes the popup, the move is probably still pending. So I call Commit before reading m_SpaceRaceTrack[(int)EPlayer.US] from the TwilightStruggle component's m_GameWorld and expecting 1. The weak spot is that the test depends on seed 5 dealing both cards to the US hand and rolling a 1. If the RNG consumption order changes, the seed or the cards will need updating. The comment should note this.